Entering an unauthenticated key into the tracker's own license install dialog should be refused, but no test covers that path. I want a test that pins this behaviour: the user sees an error message and no license ends up recorded for the tracker.

The tracker tests already drive dialogs through helpers like WhenShown, WhenMessage and Click, as the About menu test does. I'll follow that pattern. The new test handles the AuthenticatedLicenseInstallForm when it appears. It types a plainly bogus key into the first TextBox, arms a message handler that answers OK, clicks the "&Install" button, and then closes the form so Program.InstallLicense can return. Closing it matters: if the handler leaves the form open, the call probably blocks and the test hangs.

The assertions are simple. InstallLicense returns null. The captured message starts with "The license could not be authenticated". LicenseUtilities.ILSLicense stays null afterwards. I'm not asserting the full message text, so later wording changes won't break the test. LicenseUtilities lives in Infralution.Licensing, so the file needs that using directive. No production code changes are intended; this only records current behaviour.